The upgrade tool reads its database settings from a configuration file, but the database password from that file is never used. It ignores whatever password is configured, so connecting to a password-protected program database fails. The configured password should be honoured.

The settings reader looks up nodes under "configuration/" plus a constant name. For the password, the constant PASSWORD holds a placeholder string rather than the element name "Password". So the lookup for node6 probably finds nothing. Even when it does find a node, strPassword is set to the constant itself rather than to node6.InnerText. Either way the real password never reaches the connection string. That string is probably built later by formatting the connection template with DataPath and Password.

I'll make PASSWORD the element name, "Password", matching Server, Database, User and DataPath. I'll also take the node's InnerText, as the user branch does with node5. I considered only fixing the assignment, but the lookup would still miss the element. Both defects must go. When the node is absent, strPassword keeps its previous value, as before. A test should read a config with a Password element and check that the exact text comes back. It should also check that a config without that element leaves the default untouched.